Cancelling a mount in the Mount Image dialog is unreliable. After the user cancels, or once a success or failure result arrives, progress updates still waiting in the queue keep reaching the dialog. They can show a second message box or act on a window that is already closing or closed. Also, when the mount loop stops because its token was cancelled, it ends the run as if the user had cancelled, even when the real cause was the 5-minute timeout. The dialog should close exactly once with the right message, and a timeout should read as a timeout.

The dialog's calls into the shared UI library need to compile cleanly as well.

The dialog builds a Progress of (percentage, ok, description) whose callback does the UI work. It updates ProgressBar and ProgressBarText, then checks two things. If `_cancellationTokenSource` reports cancellation, it shows the cancelled message, sets DialogResult to false and calls Close. If `state.ok` carries a value, it shows the success or failure message and sets DialogResult to that value. Progress<T> posts each report to the dispatcher asynchronously, so several reports can be waiting when the first closing branch runs. MessageBoxEx.Show is modal and pumps messages, so those queued reports can run while the box is still up. Each one would find the token cancelled or see its own result, show another box, and set DialogResult again. Setting it on a window that is closing or closed is probably an error in WPF.

I'll add a `_closing` field. The callback returns at once when it is set, and both closing branches set it as their first step, before MessageBoxEx.Show. Setting it after the message box would be too late, because the nested message pump is exactly where the later reports run. Checking IsVisible or IsLoaded instead would not help: the window is still visible while the box is open. Progress<T> offers no way to detach a handler passed to its constructor, so a simple guard is the least intrusive option.

The second problem is in the per-volume mount loop. When the token is cancelled before the next volume, it logs, reports (100, null, null) and returns. That report lands in the callback's cancellation branch, which always tells the user they cancelled. The token there probably reflects the timeout as well as the user's request, and then the timeout case gets the wrong message. It also races with the timeout handler, which shows its own message and calls RestoreUIState(false). I'll have the loop call `cancellationToken.ThrowIfCancellationRequested()` instead, so the exception goes to MountImageAsync, which already has separate timeout and failure handling. I still need to check that MountImageAsync catches OperationCanceledException and tells a user cancel from a timeout the way I expect, probably by checking whether `_cancellationTokenSource` itself was cancelled. If it doesn't, a user cancel could now fall into the generic failure path and show "mounting failed" along with the exception message.

Edge cases: a user cancel that happens after a final result has been handled is now ignored because `_closing` is already set, which is what I want. The percentage update is skipped after closing too, which does no harm. The early-exit paths outside the callback, such as an invalid backup file, no volume selected, the timeout and the generic exception, don't go through the callback's closing branches, so the flag doesn't affect them.

Separately, every `Shared.Lib.UI...` reference becomes `MelsaRa.Shared.Lib.UI...`, including the Button_Cancel resource in RestoreUIState. There is a `MelsaRa.DiskImage.WinApp.UI.Shared` namespace, and inside the WinApp namespaces a bare `Shared` probably binds to that one and not to the library, so the short form is ambiguous or fails to resolve. Other dialogs in the project need the same full qualification.

Tests should check four things. Two results queued back to back produce one message box and one DialogResult assignment. Cancelling while reports are still queued closes the dialog once. A user cancel between volumes shows the cancelled message. A timeout between volumes shows the timeout message and restores the UI, not the cancelled message.